The print tests cram whole loops onto one line using colon-separated statements, for example the loop collecting label texts in the preview callback and the loop deleting the .print.txt temp files in the Finally block. This is hard to read and to step through in a debugger. The other test classes are being cleaned up the same way, and these loops should follow one statement per line.

In PrintTests two For Each loops are written on a single line with colons. One walks the label names lblJtx2, lblJty2, lblJtx1, lblJty1 and lblAllResult and adds each Lbl(f, k) to sc. The other walks OutImage_DET and OutDraw and deletes each name's .print.txt file under Path.GetTempPath(). VB accepts this form, but a breakpoint cannot land on the body alone. A long line like this is also easy to misread. I am splitting each loop into a header, a body line and a Next. The same style change is going through LogTests, ShokenTests, KakubuTests and EntryTests, so the test suite ends up consistent.

Behaviour must not change. The loops iterate the same arrays in the same order, and the temp-file deletion stays inside Finally after File.Delete(fn). Since the sc collection keeps its order, the later comparisons against it are unaffected. No new test is needed; the existing print tests should still pass unchanged, and that is the check.